Custom ladder command files (.lcf) are encrypted on save and decrypted on load with a fixed literal string instead of the key the rest of the application shares. Files written here may not open elsewhere, and files from elsewhere may not load here. Saving and loading should agree with every other reader and writer.

Right now `CustomLadderCommand` decrypts in its load routine and encrypts in its save routine, and both calls pass the literal "ENCRYPTION_KEY" to `EncryptDecrypt`. Because load and save use the same literal, a file round-trips inside this class. Anything else that reads or writes these files with the shared key probably fails to load them, or produces files this class cannot read. The fix is to pass `EncryptDecrypt.DefaultKey` in both places so there is one source for the key. I am not adding a new constant here, because a second constant could drift from the first.

Nothing else in the flow changes. Save still closes the writer before encrypting and deletes the temp XML only after encryption succeeds. Load still deserialises from the decrypted temp file. A test should save a command through the plug-in's own path helper, check that the plain expression text does not appear in the file, load it back with name, argument count and expression intact, and confirm the file is listed among the custom ladder files. Other callers of `EncryptDecrypt` still need a look for the same literal.